Several things in hotseat play and its supporting pools misbehave. Dragging to pan moves the camera sideways when the finger moves up and forward when it moves sideways. When the other side's turn starts, its first unit should be the one selected. A unit that stops between two cells should still hold the cell it stands in. An action added while none is current should wait for the next push. States set for the same time should all take effect, in order. A scene with no players should close without logging an error. Each of these needs a test.

The pan is simple to trace. Viewer.MoveByControl flattens the camera's up and right onto the ground, then builds the direction from up times the screen x delta plus right times the screen y delta. So the axes are swapped. Screen x should go along the flattened right and screen y along the flattened up, with the speed left alone. The test can call MoveByControl with a delta of (1, 0) and a time of 1. The view point should then move by exactly the normalized, flattened transform.right, within a small tolerance. That check also pins the ground projection, because any y part would break the distance.

StatesPool keeps its states in a plain SortedList keyed by time, and SortedList throws on a duplicate key. Two sets in a row land on the same time, and so does an add with delta 0. The fix I want keeps a SortedList but gives it a comparer that never reports a tie. On equal times it returns -1, so a newer entry with an equal time sorts after the existing one, and insertion order holds. The cost is that looking up by key no longer finds anything. I need to confirm that update takes entries off by index and never by key. The test sets 1, sets 2, adds 3 with delta 0, then calls update three times and expects the change delegate to see 1, 2, 3.

Scene.EndTimedEvent returns early when Players.Length is zero, but a fresh BattleConfig probably leaves Players null, so that check throws. It should treat a null Players array the same as an empty one. The test boots, sets the game type to Hotseat with an empty BattleConfig, adds a Scene to a new object, waits, destroys it, waits again, and checks that the captured log has no "[error]". The same test can cover ActionsPool: with a pool object in place and nothing pushed, an added GameOver must leave Current null. The ActionsPool code still needs a look, since its handling of the no-current case is where the queued action has to wait.

Two behaviours live outside the code I am reading here. First, the selection at turn start should pick the side's first unit. The hotseat expectation becomes "-5,8" in place of "-3,8", and I still have to check how the selection code orders units. Second, a unit stopped mid-move should hold its cell. The test finds the Mobile at (-3, 0, -8), moves it toward the centre of cell (-3, -6), stops it after 0.2 seconds, and asserts two things: its z is past -8, and the router map reports the cell at its position as held. How Stop updates occupancy is probably where that fix goes, and I need to read it first.

Alongside these, the bot and account tests change with related fixes. Among them: the hide-path facing now normalizes the difference as a whole instead of only the last cell, and the password is no longer written to preferences. Those get their own asserts elsewhere.